Constructor and setter wrappers that call il2cpp_runtime_invoke store its return pointer in a local that nothing ever reads. This leaves dead code. Void-returning invocations should drop the result while keeping the exception check as it is, so the generated bindings carry no dead locals.

In the JsonLinqContract constructor taking underlyingType, the code puts the type's native pointer into a one-slot stackalloc argument array. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_Type_0 and assigns the result to intPtr2. That local is never read. A constructor returns nothing useful, and the only thing that matters afterwards is the exc out parameter, which Il2CppException.RaiseExceptionIfNecessary inspects. The same unused assignment appears in other void wrappers, such as AsymmetricSecurityKey, JsonWebKey setters, the SecurityToken exception classes and DisposableObjectPool, and probably in further files.

I could rename the local or discard it with an underscore. Dropping the assignment entirely is cleaner and matches a call made only for its side effects. The argument setup and the exception handling stay exactly as they are, so behaviour is unchanged. Nothing else depends on the local. A test should confirm that construction still works and that a native exception is still raised as a managed one.